The ledger (muavin) report's "Yevmiye No" column is empty or wrong for voucher lines. Its "Fiş No" and dates can also go stale. Today a line keeps whatever date and number it was loaded with. So when a voucher is re-saved with a new date, number or yevmiye number, its lines still show the old values. Every line should always carry its voucher's current date, voucher number and yevmiye number, so that the ledger periods, "Fiş No" and "Yevmiye No" match the header.

When the voucher is saved, each MUHHAR in fis.MUHHARLIST gets the header's refno. It gets the header's date only when MUHHARTAR is at or before Convert.BosTarih, and the header's number only when MUHHARNO is blank. MUHHARYEVNO is never set from the header. The yevmiye number is parsed from MUHFISYEVNO only after the loop and is passed only to the MUHFIS insert. That explains the empty "Yevmiye No" in the ledger. It also means editing a voucher leaves lines with the old date and number whenever the form already filled them in, as it does when lines are loaded back for editing.

Filling only blank fields is the wrong rule, because a line has no meaning of its own apart from its voucher. I'll assign all three unconditionally: MUHHARTAR from MUHFISTAR, MUHHARNO from MUHFISNO, and MUHHARYEVNO from the parsed value. The yevNo parse has to move above the loop so both inserts use the same integer. An empty MUHFISYEVNO stays 0 for header and lines alike. MUHFISNO is already filled by SiradakiEvrakNo before the loop, so lines never get a blank number.

The existing test that expected a line with its own date of 2024-03-10 to keep it must change: all three lines now take 2024-03-15. The edit test should load lines with the old date, number and yevmiye values, save under a new header date, number "22" and yevmiye "15", and check that both rows read 2024-03-16, 22 and 15. The ledger test should pass yevmiye numbers per voucher and check that the MUHHARYEVNO column follows the date order.